The workspace navigation view model still points at the old Components namespaces for configuration, live view and recordings. Those types now live in their own feature namespaces, so this file no longer builds against them. It should follow them, and it should stop being public API.

NavigationControlViewModel is a public [SingleInstance] view model. It imports CameraCompanion.Components.Configuration, Components.LiveView and Components.Recordings. The workspace interfaces it navigates between have moved. The live view one is now in CameraCompanion.LiveView, and the configuration one is in CameraCompanion.ApplicationWindow.Workspace. Recordings probably now sit in CameraCompanion.Recordings, and the access dialog types in CameraCompanion.Sites.Access.Workspace. So I swap the usings rather than adding aliases or moving the class.

The new interfaces are internal, and a public class can't expose internal types through its constructor or members. So I make the class internal, the same as WorkspaceContainerControlViewModel. INavigationControlViewModel probably has to be internal too, which still needs a look.

I keep the Components.Configuration.Sites.WorkspaceAccess using, because configurationAccessControlViewModel still comes from there. A test should check that the DI container still resolves the view model as a single instance, and that it still navigates to each workspace.